Several SmartManager view pages refer to the app's localized strings through the bare name `Resources` and to the attachment helper through the bare name `AttachmentHelper`. These short names are ambiguous: other namespaces the pages import probably offer types with the same names, so the pages either stop compiling or risk binding to the wrong type. The pages should always use SmartManager's own string table and attachment helper. Every alert, prompt, toast, toolbar label and title must keep showing exactly the same localized text. This matters because the pages must build cleanly and show the right messages.

Today the task page builds most of its user-facing text from bare `Resources.X` members. Examples are the delete confirmation (`DeleteTaskSure`, `Yes`, `No`), the loading caption `DeletingTask`, the fallback `ErrorWhileDeletingTask` toast, the offline alerts for approving or attaching, the `ReasonPage` captions, and the `AttachMediaFile`/`Cancel` action sheet. The confirmation title alone is already written out in full as `Common.CoreStandard.Properties.Resources.Confirmation`. That suggests the short name `Resources` has been crowded before. The file imports `SmartManager.Properties`, `SmartManager.Helpers`, several `Common.CoreStandard` namespaces and a set of plugin namespaces, so the bare name depends on which of them happens to export a matching type.

The cause is probably an ambiguous reference. If another imported namespace now also exposes a `Resources` or an `AttachmentHelper`, the compiler can no longer pick one and reports ambiguity. Worse, if only one of them is visible, the code silently binds to the wrong class. I haven't traced which namespace introduces the clash, and that still needs a look. But the fix doesn't depend on it. The pages should name SmartManager's own types without relying on import order.

I could fully qualify every use as `SmartManager.Properties.Resources.X`, the way the confirmation string already does. That would make dozens of call sites longer and harder to scan, and the next clash would bring the same churn. Instead I'll add using aliases. For the helper, `AttachmentHelper = SmartManager.Helpers.AttachmentHelper` keeps the same name, so its call sites don't change. An alias takes precedence over the namespace imports it sits beside. For strings, I'll alias `SmartManager.Properties.Resources` as `AppResources` and rename the call sites. Keeping the name `Resources` would work for the compiler, but a distinct name makes it obvious at each use that this is the app's table and not the Common one. I'm leaving `Common.CoreStandard.Properties.Resources.Confirmation` fully qualified, because it is a different table on purpose.

There are edge cases. In one of the sibling pages the usings sit inside `namespace SmartManager.View`, next to `using Properties;`. There the aliases must go inside the namespace block as well, so that they have the same scope. Some lines mix the two tables or compare text against a string. Examples are `onTabSelected` checking `name == Resources.Description` and the media action sheet whose returned label is matched against `TakePhoto`/`PickPhoto`. These must all point at the same table, or the comparisons quietly stop matching. Hard-coded strings such as "OK" and "подпись" are outside this change and stay as they are.

Beyond this page, every view that imports both `SmartManager.Properties` and `SmartManager.Helpers` alongside the conflicting namespace needs the same two aliases and the same `Resources.` to `AppResources.` rename. That covers the document attachment page, the case page and the task list page, and probably others. I'll search the project for remaining bare `Resources.` uses in SmartManager views after the rename, to make sure none are left that bind elsewhere.

As for tests, the main check is that the project compiles with no ambiguity errors. Beyond that, the rename must change nothing visible. I'd pin down that a few representative keys still resolve to the same localized values through `AppResources`. These include `DeleteTaskSure`, `OfflineMode`, `AttachMediaFile` and `Description`. I'd also check that the `onTabSelected` comparison still matches the tab title built from the same key, so the overflow button still appears on the description tab.